The Capture method in NetworkSnapshot builds its whole result in a dictionary named "o". A one-letter name is hard to read in a method this long. It runs through DNS, proxies, the hosts file, NRPT, firewall rules, services, drivers, adapters, profiles, TCP/IP parameters, routes and the data folder, and "o" says nothing about what is being collected. Please give that local a name that says what it holds, so the method reads plainly. Behaviour must not change: the same keys, the same values, the same ordinal ordering and the same returned dictionary.

Capture creates a SortedDictionary<string, string> with StringComparer.Ordinal and fills it section by section. Each key has a category prefix, such as "dns:", "proxy:", "hosts:file", "nrpt:rules", "firewall:", "service:", "driver:wireguard", "adapter:", "profile:", "tcpip:", "route:" and "folder:". The method then returns that dictionary. The dictionary is called "o" throughout. Every write looks like o["..."] = ..., and a reader has to scroll back to the declaration to learn that "o" is the snapshot being built.

The fix is a plain rename. I'm choosing "settings" because each entry records a piece of network or system configuration that may differ before and after. "snapshot" would echo the class name and could be confused with the before/after snapshots that the diff method compares. "result" is generic and says no more than "o" does. "settings" matches what the comments describe: DNS settings, proxy settings, and rules and services left behind.

Nothing else in the method changes. That covers the comparer, the key strings and the value expressions, including the SHA-256 hex truncations to 16 and 12 characters, the "off" and " pac " proxy formatting and the "start ?" fallback. The early computation of "ours" and the "policies" list that feeds nrpt:rules stay as they are. The new name must not clash with any other local in the method. The locals I need to check against are names, ours, ns, g, k, bytes, user, enabled, server, pac, hosts, policies, fw, valueName, rule, services, name, sub, store, iface, profiles, id, pn, root, family, routes and route. None of them is "settings", so the rename is safe within the scope.

One edge case is any lambda or local function inside Capture that captures "o". The only lambdas I can see take their own parameters: "a" in the SafeAdapters filter and "n" in the driver store check. They don't touch the dictionary, so nothing else refers to the old name. Because "o" is a local, callers of Capture are unaffected. The return type and value stay the same, so whatever persists the result to BeforePath or diffs it needs no change.

I'll rename every occurrence: the declaration, each indexer assignment and the final return. If I miss one, the compile fails, which makes a missed spot easy to catch. I won't touch the comments. They describe the keys, not the variable, and none of them mentions "o".

No new test is strictly needed for a rename, but it's worth confirming the existing behaviour holds. A test that runs Capture should still get a SortedDictionary using the ordinal comparer, so keys enumerate in ordinal order. On a machine where the data folder exists, it should still find the "folder:" entry with value "present". The compiler is the real guarantee here. Any test that checks the key format would keep passing without edits, which shows the output is unchanged.